When a web method on the agent's web service fails, it answers with a pair of the time and the exception object itself. An Exception cannot pass through the SOAP/XML layer, so the caller gets a serialization failure rather than a usable error. The methods that return a result object (ProcFilesAndOutput or Error) through an object or base-class return type have the same problem. Failures should reach the server as a readable timestamp plus the error's message, and those result types should serialize correctly. Without that, the server cannot report what went wrong on an agent.

Each web method in this service wraps its work in a try/catch. In most catches it logs through Global.Logger.Error and then returns an object array holding DateTime.UtcNow and the caught exception. Some methods return DedipAgentWebSvcResult or plain object: CompileSourceFiles, RunProc and GetProcFilesAndOutput. Those methods can hand back concrete subclasses such as ProcFilesAndOutput or Error. XmlSerializer cannot write a System.Exception. It also refuses to write a derived type through a base-typed or object-typed return unless it has been told about that type. So the failure path, which is the one where reporting matters most, probably ends in a serialization fault rather than the error the agent meant to send.

My fix is to send only ex.Message in the second slot of every failure array, which keeps the existing two-element layout of time then text. I'll also put XmlInclude for ProcFilesAndOutput and Error on the three methods whose declared return type hides those subclasses. I could make the exception serializable or wrap it in a custom DTO, but either adds surface for little gain. Callers only need the time and a readable message, and the full exception still goes to the log. Keeping the array shape also means positions [0] and [1] stay meaningful to existing callers.

Error must change with this. Its ExceptionThatOccurred field becomes a String filled from e.Message, and it gets a public parameterless constructor, since XmlSerializer needs one to deserialize the type. On the server side, the web reference proxy has to turn a [time, message] array or an Error result back into whatever the callers read. The new proxy's summary says its End methods hand failures on as the Exception and ExceptionInfo the callers read. I still need to check that every caller of these results expects a string in slot [1] and not an Exception.

One edge case is an inner exception whose useful detail lives only in InnerException. The message alone loses that detail, but the logger keeps it. A test should make an agent method fail on purpose through a real SOAP call. It should confirm the response deserializes, that slot [0] is a DateTime, and that slot [1] is the message string. For RunProc and GetProcFilesAndOutput, it should confirm that both the ProcFilesAndOutput and Error results arrive as their concrete types.